When a retail order is saved and gifts are handed out, two things go wrong. The gift record never keeps the buyer's OpenId, even when the order carries one. Buy-N-get-N gift settings also have their sent counter raised twice: once by the setting's own send quantity and again by the quantity sent for the order. This overcounts, and those gifts can run out early. Each setting should be counted once, by the quantity sent for the order, and the buyer's OpenId should be recorded.

In Save, buyerOpenId is always set to an empty string, so the gift logic never gets the buyer's OpenId, even when the order header has it. The counter update in the gift SQL has two statements. The first adds the setting's own SendQuantity to GroupSentQuantity for every type except '买就送'. The second adds the order-derived quantity. The existing comment admits that buy-N-get-N rows are matched by both. I will read BuyerOpenId from the header only when dtRetailOrder has that column, so callers whose DataSet has no such column still get an empty string. I will also change the first statement's condition to NOT IN ('买就送', '买N送N'), so those rows are raised only by the order quantity, and I will update the comment to match.

For the test, I extend the existing gift test. It adds a BuyerOpenId column with "open1" to the order DataSet and asserts that the gifts command receives "open1" as BuyerOpenId. It also asserts that the SQL text contains the NOT IN condition, so the double count cannot come back unnoticed. Other tests that build DataSets without the column should keep passing because the column check comes first.